Copying a text layer for the undo history fails when the layer has no image or text settings yet. The copy should simply carry nothing over for those. Text font size is also wrong: a 45-high horizontal frame should give 4.5 mm letters, but the size comes out as a whole number. Both problems break editing.

Clone on the text layer calls _displayedImage.Clone() and _textCondition.Clone() directly. A freshly created layer has neither, so copying it throws, and the comment even says so. The copy should reflect the source as it is, so I'll use null-conditional cloning. A layer with no bitmap or settings then yields a clone with null for both, and the cast to Bitmap of null is harmless. The image and frame layers' Clone methods have the same flaw and need the same treatment. Because a clone can now hold a null bitmap, the drawing path must tolerate it. The base PreparateDrawing should report false with an empty size instead of dereferencing, so an unset layer is skipped rather than drawn.

The font size problem comes from _LayoutFrameSize being a Size. Height / 10 is integer division, so 45 gives 4 rather than the 4.5 the comment promises. Dividing by 10f fixes both orientations. The clamp that raises anything below 3 up to 3 stays as it is. A test should check that cloning a manager holding an unset layer leaves its image null and that drawing it returns false. It should also check that a frame 45 high with no kept aspect gives _FontSezemm of exactly 4.5.